On flyout toolbar buttons, the vertical separator that marks the flyout part is not drawn reliably into each visual state. The checked, underline and underline-checked looks are each meant to show that separator in their own border colour, but the line ends up painted onto a shared draw-state bitmap instead. Switching a button's state can therefore show a missing or wrong-coloured separator. Each look should carry its own separator in its matching colour, and the plain look should have none. Tests should lock this in.

In the toolbar button prefab, each of the three styled looks builds its own bitmap, Bmap. When m_IsFlyoutCommand is set, the loop from 1 to commandHeight - 2 writes the separator column at x = m_CommandSize, but it calls DrawStateBmap.SetPixel rather than Bmap.SetPixel. So each look's own picture never gets the column. Whatever ends up on the shared bitmap depends on which look was built last. The fix is to target Bmap in all three places so the separator goes into the bitmap it belongs to. That is simpler than trying to keep DrawStateBmap in sync after every state change.

In the test file I want a regression test that goes through the public surface. The test builds a flyout ToolbarButton with a 16×16 image. For looks 0 to 3 it calls ChangeState, then reads the picture from the IGLDrawComponent's EFIGLBitmap. It samples pixel (20, 10), which is probably inside the separator column given m_CommandSize. Look 0 should read 0, meaning transparent with no separator. Looks 1 to 3 should read 64,64,65, then 159,160,162, then 121,124,127, in that order. I compare ToArgb values so that colour-name equality does not interfere.

While I'm in the prefab tests, I want one more check on Ring2D. After switching its PredefinedMeshComponent to PredefinedMesh_e.Circle2D, the component's Box should become the circle's box, -6 to 6 in x and y. The test needs an import of the PredefinedMeshes namespace. Alongside this, the Tool2D factory must use TelvaBex.EFIGLMeshAttribut rather than the ...Class form. The mesh tests also gain a Tool2D bounding-box check that reuses PrefabsTests.AssertBox.